In the character store, the "using" label stays visible on a character after the player switches to a different one. The old character's entry shows its Use button and the "using" label together. Once a character is owned but no longer selected, its "using" label should be hidden.

The item's refresh logic branches on xmGameData.rolesPlayerHave[id]. The branch for an owned character that is not in use hides btnBuy and shows btnUse. The branch for value 7 hides both buttons and sets labUsing visible. Nothing ever turns labUsing back off. So after a character has been in use and the player picks another one, the first entry keeps its "using" label next to a visible Use button. This code appears twice, probably once for setup and once for the refresh that runs after a selection.

The fix is to set labUsing.IsVisible to false in the owned-but-not-used branch, in both places. Each state then sets all three controls itself. I could reset labUsing at the top of each routine instead, but that would split the state across two places, and the other branches already set each control they touch. A comment in the "using" branch says the label is never hidden again. Once this is fixed that comment is wrong and should be removed.

Other branches, such as the not-owned one, still need a look to make sure they also hide labUsing. The menu test that selects character 2 should also assert that Lab_CharacterUsing1 is not visible after the switch.